In the caramel minigame (and the fly minigame), the button that saves and leaves for the map, or the next scene, can be clicked at any time. That lets a player skip the level-progress animation. It should appear only once that animation has finished, and the tests should confirm it.

Right now the scene builder creates EndButton under the progress object, wired to caramel.SaveAndSwitchScene, and it is active from the start. LevelProgress runs a coroutine that steps through its markers and waits 0.5 seconds at the end, but nothing tells anyone that it is done. The fix is to invoke onComplete after that final wait, build the button inactive, and turn it on from an onComplete listener. I prefer this to having the caramel game track progress time itself, because LevelProgress is the thing that knows when it has finished. The same pattern applies to NextButton in the minigame3 builder, which now has to keep the LevelProgress that Common.LevelProgress returns.

In the test, I click EndButton right after the 7.5 second wait. A click on an inactive button probably fails or does nothing, so the scene should stay Scene4minigame2 until later in the test. The final assertion checks the whole scene log, Scene4minigame2 followed by Scene3Map, rather than just the last entry. That pins down that the early click did not switch scenes.